In the headless host, a player past tutorial 5 whose first free chest timer has already run out never gets the free-chest tutorial on the campaign screen. The guide should show "A free chest is waiting in the shop." when the player is in that state. We also need a test that catches any regression, since this is the first thing returning players should see.

In the host, the campaign screen is built with a CampaignScreenController. Nothing on that root checks for consumed timers, so an expired free chest timer is probably never reported, and tutorial 11 never triggers. The fix belongs in the host setup: add a ConsumedTimersChecker to the campaign root. It has to go after CampaignScreenController, because the checker sends the expired-chest notice and the screen's listener must already be in place to catch it. If the order were reversed, the message might fire before anyone subscribes. I still need to confirm that the checker dispatches on Awake or OnEnable rather than later, because that decides whether the order really matters.

For the test, I'll add a helper that boots on the campaign. Inside the setup callback it marks tutorials 1, 2, 3, 3_1, 4 and 5 as played and saves HintsDS. It then creates FreeChestTimer.Timer1ID with a duration of 0 through TimerManager.Instance.tm and saves, so the timer is already expired at boot. The test asserts that Guide() returns exactly "A free chest is waiting in the shop.". That pins down both the tutorial gating and the timer path. The test file will need the Core.Timer and Timers usings.